The key-generation helpers and their tests are hard to read because the names say the wrong thing. The factory is configured with an object named as a "random source", even though it carries the generation settings and is the base of the RSA parameter type. It returns a "split result" rather than a key pair. On key parameters, the property called PublicKey holds the modulus and the one called PrivateKey holds the exponent, so the tests appear to encrypt with a "private key". I want names that match what each thing is, with no change in behaviour, so the code and tests can be reviewed without confusion.

Today each test round builds a KeyPairFactory and calls Initialize with a RandomSource made from the RNG and a bit length of 512. It then runs CreateKeyPair under a 30-second wait and gets a SplitResult back, which exposes PublicPart and PrivatePart. On the KeyParameters side, the getter named PublicKey returns the modulus field and the getter named PrivateKey returns the exponent field. As a result, the test writes publicPart.PrivateKey.Value when it means the public exponent, and privatePart.PrivateKey.Value when it means the private one. The arithmetic is correct, but it reads backwards.

The problem is purely one of naming. RandomSource is really a set of key-generation parameters, since it holds the RNG and the key bit length, and RsaKeyGenerationParameters derives from it. SplitResult is simply a key pair. The two BigNumber properties are named for the role of the key rather than for the field they return. I plan to rename them to KeyGenerationParameters, KeyPair, KeyModulus and KeyExponent. With those names, the test reads as modulus and exponent on each part: encrypt with the public part's exponent, decrypt with the private part's exponent.

One alternative is to add new properties alongside the old ones, or to keep the old types as thin wrappers. These types are all internal, though, so callers are only within the assembly and its tests. Keeping both names would leave the misleading ones in use. A straight rename is cleaner. The constructor bodies, the argument checks and the key-building math stay as they are. Only the identifiers change, including the return statement in CreateKeyPair and the base class of RsaKeyGenerationParameters.

For edge cases, the guards must behave the same under the new names. A null RNG still throws ArgumentNullException. A bit length of 0 still throws ArgumentException. A KeyPair whose public part reports IsPrivate still throws, and the test also expects a throw when two public parts are passed. The test also uses privatePart.KeyModulus and privatePart.KeyExponent on KeyMaterial, so KeyMaterial probably inherits those properties from KeyParameters, or at least needs the same rename. I need to check that. The fields p, q, dP and the others are not renamed.

Beyond this test file and the class file, every other reference to the old names needs updating. That includes any other place that builds parameters, reads PublicKey or PrivateKey off key parameters, or handles SplitResult. I still need to check those callers across the project. Alongside this, the tile-grouping code has a similar misnomer: RelativeValuesStyle on the page source is really a map from group name to color pair. I am renaming it to GroupColors for the same reason, and its declaration and any other users need to follow.

The tests should pin down that nothing changed except names. Each round should check that the modulus from KeyModulus has a bit length of 512, that the private part's KeyModulus matches it, and that p times q equals it. They should also check that encrypting with the public KeyExponent and decrypting with the private KeyExponent round-trips, that signing and verifying round-trips, and that the CRT path with dP agrees. The parse test should confirm that Parse fills KeyModulus and KeyExponent from the written blocks with IsPrivate false, and the constructor tests should keep asserting the same exceptions.